Callers of the logging provider cannot tell whether a delete, insert or update of a category, event or the logging configuration actually succeeded, because the calls return nothing. Adding many events under one category also takes one call per event. Callers need a success result, and a way to add several events at once.

Today ILoggingSystem declares DeleteCategory, DeleteEvent, InsertCategory, InsertEvent, UpdateCategory, UpdateEvent and UpdateLoggingConfiguartion as void. A caller has no way to learn that a name was missing or a write was refused, short of an exception or a follow-up Get call. I will make each of these return bool. Adding a bulk InsertEvents(parentName, IEnumerable<Event>) that also returns bool lets importers add a batch under one category in a single call. The sibling interfaces for trend, user manager, recipe, language and alarm get the same treatment, so the providers stay consistent. I keep the misspelled UpdateLoggingConfiguartion name so existing callers do not break.

Every implementation of ILoggingSystem now has to return a result and implement InsertEvents. Call sites that ignore the return value will still compile. Still to settle: what a bulk insert returns when only part of the batch fails, and how an empty sequence is handled. Tests should check that deleting or updating a missing category or event returns false, that a valid insert returns true, and that InsertEvents adds every item under the right parent.